In Fuel's offline refill, the number of two-minute intervals is worked out twice from the same elapsed time: once to add fuel, once to advance the sync time. This should be computed once so the fuel granted and the time consumed always match and the code reads clearly.

When at least two whole minutes have passed, the code adds Mathf.FloorToInt of delta_time.TotalMinutes divided by 2 to fuel. It then repeats that same expression, multiplied by 2, to move last_synced_time forward before saving it to PlayerPrefs under the "Time" key plus the save version. The two expressions are identical today, so behaviour is correct. But the fuel granted and the minutes consumed are meant to be the same quantity, and having it written twice invites someone to edit one and not the other, which would quietly leak or lose time.

I'll put the floored count in a local, intervals, and use it for both the fuel increment and the AddMinutes call. That way the leftover minutes below one interval still carry over as the comment describes. Nothing else needs to change. A test should fix the expected results: with five elapsed minutes, fuel should rise by 2 and the sync time should advance by exactly 4 minutes, leaving one minute toward the next fuel.